The basket order window in Cubic.StockSimpleOrderWindow no longer builds against the current shared libraries. The quotation, trading and connection code it uses has renamed or reshaped several things: quote fields, symbol types and statuses, confirmation results, price types, the withdraw check, order-time values and the timeout type. The window needs to compile again and keep its behaviour. That covers quote subscription, sell-quantity adjustment, fill after confirmation, and automatic withdraw-and-fill that skips the opening and closing auctions. It also covers enabling the buttons and showing order times. Traders depend on this window for grouped orders, so it must stay usable.

This window manages a basket of grouped orders. It subscribes to best bid, best ask and last price. It builds a BatchOrderProxyMgr when sending, runs a confirmation, and then fills or withdraws the selected lines on a loop. Every place where it touches the shared libraries still uses the old member names. The subscription uses Chinese-named SymbolField members. The A-share sell adjustment checks SymbolType.股票. The fill loop only starts on ConfirmResult.Confirm进入循环补委托流程. Fill prices use OrderPriceType.指定委托价. The auto-withdraw pass skips buys while the symbol is 开盘前 and sells while it is 收盘. None of these names exist any more, so the window fails to build.

The fix is to map each old name to its current equivalent and keep every condition exactly as it is. BuyPrice1, SellPrice1 and KnockPrice replace the three subscription fields. Stock replaces the A-share type in the "A0" sell branch, which matches the sell-quantity code elsewhere changing A_Stock to Stock. SentOrder replaces the old confirmation result, and it is still the only result that calls FillOrderForAuto. LimitOrder replaces the specified-price type. SymbolStatus in Cubic.Quotation gains PreOpen and Closing, so the two auction skips keep the same meaning. I prefer this to rewriting the logic around new concepts, because the goal is identical behaviour.

Three of the breaks are not simple renames. First, CanWithdrawOrder now takes an argument. I pass true in both enable-flag updates and in the status refresh that marks a line 'W'. I still need to check what that flag means, to be sure true gives the old behaviour for this window. Second, OrderTime on the basket item, on reply items and on the server message no longer goes straight into ToDateTime. That extension probably works on long, so I cast explicitly in the constructor, in the per-detail update and for the basket-level time. The check that skips non-positive per-item order times stays in front of the cast. I should confirm the new field type never carries a fractional or out-of-range value that the cast would silently truncate.

Third, Timeout is now ambiguous in this file. OrderImplementation's parameter needs the full name Cubic.Connection.Timeout. In the send path I replace the literal 20 * 1000 with Cubic.Connection.Timeout.Long, because the manager now probably expects the timeout type and not raw milliseconds. The comment above the call mentions 20 * 1000 and needs updating. I also still need to check that Long is close to the old twenty seconds; otherwise slow batches could time out at a different point. The batch size of 50 and the CommonTradeConfirmation argument stay as they are.

Two using directives, QuadeRia.Common.MemoryRecordControls and Cubic.BusinessDialog.Helpers, are probably no longer needed, so I drop them. OrderQtyHelper must still resolve from one of the remaining namespaces, and the build will confirm that. The item-detail class needs its own subscription fixed in the same way, and so do the A_Stock checks in the sell-quantity code. Other files probably need the same treatment.

Tests should pin down the behaviour that must not drift. SentOrder, and no other result, should trigger the fill loop. Auto-withdraw should skip PreOpen buys and Closing sells and withdraw everything else that is due. An "A0" Stock sell should be capped by usable position. FillEnable and WithdrawEnable should match the per-line checks. A non-positive reply order time should leave the detail's time unset, and a positive one should convert to the expected DateTime. The send should pass the long timeout.